Some theory cases in the menu tests repeat what neighbouring cases already show. The credits row of the escape test repeats the settings row, and the car-2 row of the snap test repeats the car-1 row. The suite should keep one case per behaviour, so each failure points at one rule.

EscapeClosesTheOpenPanelElseAsksToQuit runs four rows: nothing open, nothing open with the mouse held, credits opened with "opencredits", and settings opened with "opensettings". The credits and settings rows exercise the same rule, that Escape closes whichever panel is open and does not show the quit panel. ReleasingSnapsTheRowToTheNearestCar has the same kind of overlap. Its 6504-unit drag to car 2 probably shows nothing about nearest-car snapping that the 2205-unit drag to car 1 does not already show. The remaining rows still cover snapping back to car 0, snapping forward, and a press above the cars that starts no drag.

I drop only these two rows. The theory signatures stay as they are, and the settings, car-0 and car-1 rows still hold both rules. Other test files get the same pruning, and some gain tighter exact-value checks, so this file needs no new assertions. I only have to make sure the remaining InlineData still match their parameter lists.